The COM event plumbing for the test report events uses meaningless parameter names: A_1, A_2 and A_3. The report-generated callback takes a bool and two strings, and nothing says which string is the source and which is the generated report. The add, remove and constructor parameters are called A_1 too. People wiring up handlers have to guess what each argument means, and IntelliSense is no help. Please give these parameters descriptive names, consistent with the other event interfaces in the CANoe namespace. Behaviour must not change. Arguments must still reach the handler in the same order.

The sink helper's OnReportGenerated takes (bool A_1, string A_2, string A_3) and forwards them in that order to m_OnReportGeneratedDelegate, after a null check. The null check exists because the sink is advised before its delegate is set. The event provider's add_OnReportGenerated and remove_OnReportGenerated each take a handler named A_1. The constructor takes an object A_1 and casts it to IConnectionPointContainer. The code is correct. The problem is only readability: callers and maintainers can't tell the two strings apart from the signature.

I'm renaming the parameters only. OnReportGenerated gets success, sourceFullName and generatedFullName, matching the names used for the same callback on _ITSTestModuleEvents and its sink helper. The add and remove methods take handler, and the constructor takes connectionPointContainer, as the other event providers in the namespace now do. I could also rename locals like flag, flag3, num and obj, or rework the do-loop in remove. I'll leave those alone. Keeping this change to public-facing parameter names keeps it small and reviewable, and it stays clearly free of behaviour changes.

Parameter names are not part of the COM vtable or the delegate signature, so interop stays as it is. The one compatibility concern is C# callers that pass these arguments by name, such as A_1: someone. That would probably be rare for these hidden, TypeLibType-flagged types. The interface _ITestReportEvents itself probably declares OnReportGenerated with A_ names too. Because the sink implements it implicitly, a mismatch would still compile. Still, the interface and the _ITestReportEvents_Event add/remove declarations should get the same names so named-argument use and docs stay consistent. That still needs a look.

Edge cases carry over unchanged. If an event arrives between Advise and the delegate assignment, the null check still drops it. remove still matches via Delegate.Equals against the renamed handler, so it removes the first equal sink and ignores unknown handlers. The constructor still throws InvalidCastException right away when the argument isn't a connection point container. I need to make sure every use inside each body is renamed too: the forwarded call, the delegate assignment and the Equals comparison. A leftover A_1 would not compile, so the compiler catches any misses.

A test should fire OnReportGenerated on a sink with a handler attached, including null strings. It should assert that the handler receives success, sourceFullName and generatedFullName in the original order and unchanged. It should also check that adding the same handler twice needs two removes. Finally, it should check that constructing the provider with a non-container object throws InvalidCastException.